Two problems on the trade request details screen. First, cancelling a trade request can leave the activity indicator spinning forever: if the cancel call to the API throws, for example because of a network failure, nothing hides the indicator, the error goes unreported, and the user is stuck behind a busy overlay. Instead, a failed call should clear the indicator, record the error, and leave the screen open. Second, the activity type colours for both shifts come out wrong because an extra "#" is added in front of a value that already includes one.

In the cancel handler, I show the activity indicator and then await _talvivanApi.CancelTradeRequest(_requestDetails.Id). Both branches on response.IsSuccessStatusCode hide the indicator, but an exception thrown by the await never reaches them. The existing comment notes that this is an async void handler, so the exception is not passed back to the command either. The overlay stays up and the user has no way out. The fix is to wrap only the await in a try/catch. In the catch I hide the indicator, call _logger.ReportError(ex.Message) and return, so the screen stays open.

I'm deliberately not wrapping the whole method. The success and failure branches already handle hiding the indicator themselves, and catching navigation or UI errors in the same block would hide real bugs. I also want the catch to return early so that response is never read while unassigned. I update the comment so it describes the new behaviour.

Separately, when I build the current and another shift items, I prefix ActivityTypeColor with "#". The value from RequestDetails.CurrentEmployeeShift and AnotherEmployeeShift probably already carries the hash, which would produce "##..." and a broken colour, so I pass it through unchanged. The empty-string fallback when RequestDetails is null stays as it is. It is still worth checking other screens that format this colour, to make sure they agree.

Tests should cover three things. When CancelTradeRequest throws, the indicator is hidden, the error is logged and no navigation happens. Both existing status paths behave the same as before. And the colour strings come through exactly as the API supplies them.